In the legacy camera controls, the field holding the finger's screen position is named as if it held the fixed centre point where the gesture began. In fact it is overwritten on every drag event and is read as the previous position. The misleading name makes the drag and velocity-tracking code hard to reason about. The name should describe what the field really holds, and behaviour must not change.

Right now `origFingerCenter` is set when the finger first goes down. In the drag handler, `m_velocity` becomes the world-space difference between `camera.ScreenToWorldPoint(origFingerCenter)` and the current gesture position, and then `origFingerCenter` is overwritten with the current position. So the field is never the original centre after the first move. It is always the last position seen. Update then pushes it into `m_tracking` while `currentlyTracking` is true. A reader who trusts the name would expect the delta to be measured from the gesture origin, which misreads how panning works. I'm renaming it to `lastFingerPosition`, which fits both the per-event delta and the sampling in `m_tracking`. The neighbouring `origFingerDist` keeps its name; whether it is used the same way still needs checking, but I'm leaving it alone here.

This is a pure rename. All three uses are in this file: the drag-start assignment, the drag update, and the `m_tracking.Add` in Update. The field is private by default and nothing else in this change touches it, though I should still search the project to make sure it isn't referenced anywhere else. No tests are needed beyond confirming that drag panning and the release velocity feel the same as before.